The regular-order print endpoint, GET api/ConstOrder/forPrint/{id}, is not available today. The whole action is compiled out because the signatures and assisted order numbers it relies on are not written yet. Documents that read a regular order's print form have nothing to call. Expose the endpoint so it returns the order's terms and its contact's name, including the order's last indication. Leave signatures and assisted numbers for later.

The forPrint action in ConstOrderController sits inside an #if false block, together with its route and response attributes. It looks up the order, returns BadRequest("Переданы некорректные данные.") when the order is null, and maps the order to ConstOrderForDocDto with the uniGenicDate item set. After that it calls OrderHelper.TryAddSignatures, _orderHelper.SetForPrint and CalculateAssistedOrderNumbers. None of those are built for the DTO we have, so the whole endpoint is switched off.

Most of the action is fine: the lookup, the null check and the mapping. Only the signature and numbering tail blocks it. I will move the #if false so it wraps just those four lines, and I will update the comment above the action. I will also use Mapper instead of _mapper, which probably matches how the other live actions get their mapper.

The map itself needs an AutoMapper profile from ConstOrder to ConstOrderForDocDto:
- LastIndication is cast to int?.
- ContactFullName is null-safe on Contact.
- Site, StartDate and EndDate are ignored, leaving the period open.

In the orders test, I will fetch forPrint for the created order and assert that lastIndication is 5, the same value the card returns.